Two DNN API controller actions, the school list for a user's district and the STEM required courses, crash when the signed-in user's profile has no DistrictId value or a non-numeric one. Instead of throwing, they should still return a result.

Both actions take the UserInfo from HttpContext.Items and read us.Profile.ProfileProperties["DistrictId"].PropertyValue, then pass it to int.Parse. If the property is missing from the collection, the indexer probably gives null, and dereferencing PropertyValue throws. If the value is empty or not a number, int.Parse throws a FormatException. Either way the request fails for any user whose district was never filled in. I want one fix that covers both paths. Reading through the profile's string indexer, us.Profile["DistrictId"], avoids touching the property object directly. It should return null or empty when the property is absent, though that behavior still needs confirming. int.TryParse then sets districtId to 0 on any bad input.

The catch is that 0 now goes to repo.GetAllSchools and GetSTEMRequiredCourses. I need to check that the repository handles that, probably by returning an empty set. The two methods at the top and near line 376 share the same pattern and get the same edit. Tests should cover a missing DistrictId, a non-numeric one and a valid one. Each should return without throwing, and the valid case should pass the parsed id through.